The destroy handling in this class casts `destroyArgs.Type` to `DestroyType` before comparing it with `DestroyType.DESIGN`. The cast adds noise and sits oddly beside the uncast `BOTH` comparison on the same line. It should be dropped, and behaviour must stay exactly the same.

In both destroy branches, the wrapped one inside a link event and the direct one, the condition reads `(DestroyType)destroyArgs.Type == DestroyType.DESIGN || (DestroyType.BOTH == destroyArgs.Type)`. The second operand already compares `destroyArgs.Type` to a `DestroyType` member with no cast. That tells me `Type` is probably already typed as `DestroyType`, which makes the first cast a no-op. I want to confirm the property's declared type on `DestroyEventArgs` before relying on that. If it turned out to be an integer, removing the cast would not compile, and that failure would be obvious.

The fix is simply to drop the cast in both places and leave the rest of each branch as it is, including the `raise_OnUpdate` call. I am not reordering the operands into a single consistent style, because that is cosmetic churn beyond the point. The same redundant cast on a `BOTH` check elsewhere belongs with this cleanup. No new test is needed. Existing coverage of destroy events with `DESIGN` and `BOTH` should still pass unchanged.